Communication log rows written for cube operations cannot be tied back to the transaction they concern. There is also nowhere to keep the context an operation attaches to a caught exception, so the saved exception record loses it. This matters now that several new PayLink operations talk to card and MoMo hosts: refunding a sub-merchant's share at the card host, refunding through MoMo, and settling refund debt with the OVA. Support needs to find every external request and response, and every failure with its explanation, for a given transaction. The communication log should therefore carry the transaction it relates to, and saved exceptions should keep their note.

Right now the save routine builds an anonymous values object from the log and uses it in one of two ways. If CurrCommunicationLog is already positive it runs an update on "CommunicationLog". Otherwise it runs an insert that returns the new "Id". The columns are service name, request and response times, merchant ref, terminal node, and the internal and external request and response. Then, for each exception detail not yet saved (past savedExceptions), it calls LogManager.LogException with the exception and the log id. No transaction id is persisted, and each detail's Note is ignored. That is the gap.

The fix is to add log.TransactionLogId to the values object and to write it as "TransactionLogId" in both the update and the insert. An operation can learn its transaction only partway through; the card refund, for example, gets its id from SaveTransaction after the host replies. So the update path must also set the column, not just the insert path, or a log that is inserted first and updated later would stay unlinked. For exceptions, I pass details.Note as a third argument to LogManager.LogException instead of folding it into the exception message. That keeps the note as its own value.

Other pieces have to change with this. A migration must add the nullable "TransactionLogId" column. The log type needs a TransactionLogId property, probably nullable so that operations with no transaction still bind null. The exception detail type needs Note, and LogManager.LogException needs the extra parameter plus storage for it. Tests should check four things: an insert stores a null transaction id; an update after the id is set stores it; exception notes are persisted; and exceptions already counted in savedExceptions are not logged a second time.